When pasting into an hourly data view, the check on whether a pasted column still fits inside the selected range ignores column scaling. Values can land past the right edge of the selection or be checked against the wrong bound. The paste should respect the selection exactly.

In the paste loop, the target column is computed as col. For DataViewType.Hourly that is c * (1440 / _periods); otherwise it is just c. The cell written to is Selection.c1 + col. The guard that limits pasting to the selection tests Selection.c1 + c <= Selection.c2, which uses the unscaled c. When the stride is above 1, the test passes for columns whose real target lies beyond Selection.c2, so data spills to the right of the selection. For non-hourly views col equals c, so nothing changes there.

The fix is to use col in the bound check so the guard and the target refer to the same column. The single-cell path still skips the check, as before. IsCellValid and CellEditAllowed stay as further filters. A test should paste a block wider than a multi-column hourly selection with stride above 1. It should confirm that no cell past Selection.c2 is written and that columns inside the selection still receive values.